In a match, any ball reported as over the fence plays the home-run scene, even when it first landed inside the park and only bounced over. A ball that bounces over should be a two-base dead ball instead. The batter should end up on second, a runner from first on third, and any other runners should score. On a real home run, the runners on base and the batter should each score exactly once. A second match played in the same run should also work: today the balls from the first match are not cleaned up when its scene ends.

Right now OnReport treats eORT_BALL_DEAD as a home run every time. It calls m_HDLHitScene.StartHomeRunScene() without checking how the ball got over the fence. The ball's physics can already tell me this: BallPhysics3.IsOverFence gives back a status, and eBPS_ZERO_IMPACT probably means the ball had not touched the ground before it cleared the fence. So I branch on that status. On zero impact it is a home run. Any other status means the ball bounced over, so I start the ball-dead flow with StartBallDead. In both branches I first tell the AI player manager which advance type applies, through SetAIBallDeadAdvanceType. That way the runners are placed by rule and not by what the runner AI happened to do.

The runners are placed once the dead ball is over, in OnCallBackBallDead. The home-run scene has already scored the runners on base, so I call AdjustBallDeadRunnerPos before the existing home-in count check. That way StartScore counts whoever the adjustment sends home. I still need to confirm that the adjustment sets up the batter to score exactly once on a home run and does not count anyone twice. I also need to check that a two-base ball with the bases empty just puts the batter on second.

For a second match in one run, the ball cache has to go away with the scene. HitLocalSceneManager already destroys it in OnDisable, so I do the same here with GlobalData.DestroyBallCacheManager. This lets the test harness drop its manual reset of g_BallCacheManager. A test should play two exercise matches in a row and check three things. After a home run the score should be the runs before plus the runners plus one. After a bounced ball the batter should be the second-base runner. Both matches should reach the result screen.